The stock exit form does not see stock that was recorded through the stock lines table directly or added earlier in the same session. The quantity available for the chosen article can show as too low or zero. A valid exit can be refused with "Stock insuffisant". Adding a line without picking a cell leaves the line with no stock line to draw from. When one exit has several lines for the same article, each line records the same "stock before" value. The form should read the real current stock from the database, so that checks, display and history are right.

Today the exit form learns an article's stock through the intrant object. In `ajouterLigne` it takes the fullest stock line from `intrant.Ligne_stocks`. `dropDownIntrant_SelectedValueChanged` fills the cell list from the same collection and shows `intrant.qteStockIntrant` as the available quantity. The validation loop compares the summed quantities against `qteStockIntrant` and quotes it in the "Stock insuffisant" message. When the exit is saved, every line's `avant` value is set to `l.Intrant.qteStockIntrant`.

All of these depend on the intrant's navigation collection of stock lines. That collection is probably not filled for stock lines that were added through the context on their own, with only an `Id_intrant` set, rather than through the parent's list. The related test work points the same way: it says the ORM layer does not fill references for objects added through their parent's list in the same context. So a freshly stocked article looks empty to this form. The remedy is to stop trusting the navigation property. Instead I query `dbContext.Ligne_stocks` filtered on `Id_intrant`, and derive the total from that list, treating a null `Qte_intrant` as 0.

I want this in two small private helpers. One returns an article's stock lines and the other sums them. The cell list, the fullest-line choice, the label, the validation and the message then all read the same source. I could patch `qteStockIntrant` on the entity itself, but the entry form has the same problem and is being moved to direct queries too. Keeping the lookup close to the forms avoids changing model behaviour that other code may rely on, which I haven't checked. Each call costs a round trip with `ToList`, which is fine at this scale.

Two behaviours follow from reading stock correctly. First, in `buttonAjouterLigne_Click`, when no cell is selected `ls` is null and the line used to be added with no stock line. In that case I route through `ajouterLigne`, so it draws on the stock line with the largest quantity, as lines added programmatically already do. When a cell is picked, the line is added exactly as now. Second, the "stock before" history. A single exit can contain several lines for one article. Giving each line the same starting value misstates the history. I build a dictionary of each distinct article's stock before the exit. I assign each line its article's running value and then subtract that line's quantity, so later lines see the stock left after the earlier ones.

There are edge cases. An article with no stock lines totals 0, and `ajouterLigne` still gets a null `ls`, as before. The fallback orders all stock lines, including any with no cell, while the dropdown lists only lines with a `Cellule_stockage`. That difference probably deserves a look later. The running dictionary is keyed by `Id_intrant`, and `Distinct()` runs over intrant objects. That holds as long as each article is one tracked instance in the context, which I expect but should confirm. The entry form's weighted average price and stock line lookup are being moved to direct queries in the same pass, for the same reason.

A test should create a store, a cell and an article, then add a `Ligne_stock` directly through the context. It should then open the exit form and check that choosing the article shows the right quantity with its unit. Next, an exit within that quantity should save without a "Stock insuffisant" message, and the cell's stock should drop by the exit quantity. An exit above the stock should be refused with the message quoting the real figure. Finally, two lines of the same article should record decreasing "before" values.